In sprayChunks, the loop-local random offset `rand` is declared on one line and assigned a few lines later. This split makes the loop body harder to read. It should be declared where it is assigned, with no change in how chunks are spawned or thrown.

Inside the loop over chunkCount, sprayChunks declares `float rand` with no value. It then computes Direction from insideUnitSphere scaled by 5, and only after that assigns rand from Random.Range(-0.5f, 0.5f). The separate declaration adds nothing. The variable is used only for the x and z offsets of Position, so it belongs on the line where its value comes from. Folding the two into one declaration makes the scope and purpose obvious.

Evaluation order matters here because both Direction and rand draw from UnityEngine.Random. The combined declaration stays after Direction, so the two draws happen in the same order and a seeded run should produce identical positions and forces. Nothing else in the file needs to change. A test would only need to confirm that, under a fixed seed, spawned chunk positions and applied forces match what they are today.